The routine that carries a projectile through a portal or map teleporter works, but its local names mislead. A value called "speed" is really the stored direction vector whose length is a speed factor. A value called "through" is the shot's damage. "portal" is the count of portals crossed in the flight. The projectile parameter has a patch-style name even though this is a plain helper. Anyone fixing portal bugs here has to decode these names first. I want the names to say what the values are, with behaviour, logging and numbers left exactly as they are.

Carry reads the projectile's stored direction, which holds speed as its length. It returns early if that length is below 0.0001, turns the vector into a unit heading, and works out metres per second from either Force or MoveRate. It then looks ahead about two frames plus the radius and a margin for the next portal mouth. It moves the shot through, puts it ExitLead past the exit, writes back the rotated direction and the last position, marks the flight and logs. The logic is sound. The trouble is reading it.

The names fight the comments. The comment says the stored direction carries the speed as its length, but the variable is called speed and its length speedScalar. A reader then sees "direction * speedScalar" and wonders whether a speed is being multiplied by a speed. I'll call the raw vector scaledDirection and its length speedFactor. That matches the comment, and it makes clear that speedFactor is a multiplier and not metres per second, which is meterPerSecond. "through" holds the damage passed to MapTeleporters.ShotThrough at entry and exit, so it becomes damage. The result of TrickShotExplosions.Mark is printed as "Portal N of its flight", so portalCount fits better than portal. The local const lead only copies ExitLead, so I'll use ExitLead directly and drop a name that adds nothing.

The parameter is named __instance, the Harmony convention for the patched object. Carry is a private helper taking a MonoBehaviour, and callers like the method above pass their own __instance into it. Naming it projectile states what it is. Before renaming, I need to check that Carry is not itself registered as a patch prefix or postfix anywhere. Harmony binds __instance by name on patch methods, so renaming it on a real patch would quietly stop the injection. If Carry is only ever called directly, the parameter name makes no difference to callers, because C# binds positional arguments by order. I should still search for named-argument calls.

I considered a bigger cleanup, such as pulling the map-teleporter entry/exit reporting into its own method or caching the reflected field reads. That would change how the code is structured, and it would make any regression harder to spot. A rename-only pass keeps every expression the same, apart from the inlined constant, which has the same value.

Edge cases stay as they were. The early return still fires for a near-zero length and when no mouths exist or the type is not in Kinds. Radius still defaults to 0.2 when the field is missing. Damage still defaults to 0 when absent, and ShotThrough is still only called for MapTeleporter mouths. The log message keeps its wording, with only the interpolated variables renamed, so anything that reads the log sees identical text.

A test should check that output is unchanged. For a projectile with a given stored direction and force or move rate, crossing a known mouth, the direction written back should equal the carried heading times the original length. The last position should sit 0.01 behind the exit point, the exit should be ExitLead past the mouth, and the teleporter should get the same damage value on both calls. A near-zero direction should leave the projectile untouched.